The camera, stock and loss-factor configuration screens sit in a separate sub-namespace from the other screens, so the configuration menu has to spell out a long qualified name for them. They should be referenced like the other screens in the `CalraVel` namespace, with no change in what the buttons do.

Today `btnCamera_Click`, `btnConfigEstoque_Click` and `btnConfigFatoresDePerda_Click` create `Tela.Configuracao.frmConfigCameras`, `frmConfigEstoque` and `frmConfigFatorDePerda` by full name. They then hand each form to `modDeclara.MostraTela` with `this` as owner. The plan is probably to move those three form classes, and their designer parts, into the namespace this file uses. The handlers can then use the bare names, as the nearby handlers seem to. I could add a using directive instead, but that keeps the odd sub-namespace and only hides it. If the namespace goes away, the qualified names would no longer compile anyway.

What else still needs a look: every other place that names these forms by full path, and any clash with a class already named the same in `CalraVel`. The forms' embedded resources are keyed by full type name, so icons and images must still load after the move. A check should build the project, then click each of the three buttons and confirm the right form opens, owned by this screen, with its resources intact.